When the first member of a formula has a negative M exponent, the solver handles it differently from every other dimension, and a formula that should be reported as not solvable is not. A negative M exponent should count toward the first member's dimensions just as any other non-zero exponent does, so the result is consistent.

In Button1_Click, Nunit counts the dimensions of the first member that carry an exponent. For Kg, Ohm and the other dimensions the test is "not equal to zero". For M alone it is "greater than zero", and the summary comment even records that exception. As a result, a variable such as P, whose M exponent is negative, ends up with one fewer counted dimension. That changes how many equations the solver thinks it has, and probably leads it to the wrong outcome. I can't see any reason for M to be special, so I will make its test match the others rather than add sign handling anywhere else.

The summary comment needs to lose its "except M" clause so that it matches the code. A test should build the formula with variable 13 and terms {6, 1} and {15, 1}. It should then check that solving shows exactly one message box, that PicNo is visible rather than PicOK, and that Form2 does not open.